A cloud that drives its movement with the cloud mover does not keep the place it was put in the scene. It probably starts drifting from a default position instead of where it was placed, so a cloud set high in the sky falls to a different height. Clouds should drift from their placed position and keep their height. The feature test should catch any regression.

The feature test makes the cloud with Content.Make("Cloud"), which probably leaves it at the origin. The mover's position then starts where the object already sits, so the test cannot tell whether CloudMover respects placement. The mover keeps its own m_Position, and Update probably writes that value back to the transform. Until m_Position is seeded from the transform's localPosition when the component wakes, a placed cloud probably gets overwritten by an unseeded value. I am seeding it in CloudMover rather than having each scene or caller set the mover's state. Using localPosition keeps a parented cloud relative to its parent. FaceForward gets the same localPosition treatment for its starting oldPos.

For the test, I create the cloud with At("Cloud", new Vector3(0, 5, 0)) so it starts off the origin. The speed is (1, 0, 0), so only x should move. At one second I assert that y is still 5. The existing x checks still work: they wrap at 4 relative to the sampled x, and the start x is still 0. The later check after three more seconds, and the empty Host.errors, stay as they are. A nonzero height makes the test fail if the mover ever discards its placement again.